The `DisplayDeviceViewInfo` constructor takes a parameter called `monitorDeviceIds`, but it actually receives screen objects and fills the `Monitors` property. The misleading name suggests callers should pass ID strings. The parameter name should describe what it really holds.

The constructor of `DisplayDeviceViewInfo` accepts an `IEnumerable<IScreen>` named `monitorDeviceIds` and copies it into a new `List<IScreen>` for `Monitors`. The type and the property both deal with screen objects, not identifiers, so the name is a leftover that misleads anyone reading the signature or IntelliSense. I want to rename the parameter to `monitors` so it matches the `Monitors` property it populates. The body changes only in the reference passed to the list constructor. Behaviour is identical: the same copy is made, and the other assignments stay untouched.

Renaming the property or changing the type isn't needed; the parameter is the only inconsistent piece. The one real risk is callers that use named arguments such as `monitorDeviceIds:`. Those would stop compiling, so I still need to search the project for them. No behavioural test is needed beyond the existing build succeeding.